Items saved as locked come back unlocked when a canvas is loaded from XML. Reloading should restore each item's lock state exactly as it was saved, so users don't have to re-lock items by hand after every reload.

Today `Load` reads the "Locked" attribute and assigns `Locked = true` before anything else, then sets the `lockchild` field directly, and only afterwards looks up the parent through `Canvas.FindItemByID` and assigns `Parent`. The rule is that an item without a parent is never locked. So the `Locked` setter probably refuses or drops the value while `Parent` is still null, and the saved lock is lost. The fix is to apply `Locked` after `Parent` has been assigned.

I could set the backing field directly, the way `lockchild` is set. But that would bypass the parent rule and whatever else the setter does, so I keep going through the property. I need to check that assigning `Parent` does not itself reset the lock.

If the parent ID isn't found, the item stays unlocked, which follows the rule. Tests should reload a locked child and expect `Locked` to be true, and expect a parentless item marked locked to load unlocked.